Our CSV imports split every line on both ';' and ','. So a value that holds a comma, such as a name like "Ivanova, Anna" in a ';'-separated file, shifts the columns after it. The row then loads wrong, for example a mailbox never gets linked to its user. Each file should be split only on its own separator.

Today LoadData<TValue> splits each line of the file on both ';' and ','. The header line maps column index to the lower-cased header name, so any data value that contains the other character produces extra fields. Every column after it then lands under the wrong header. The email CSV loader in the other command has the same split and has to change the same way.

I'll let the header choose the separator: ';' if data[0] contains one, otherwise ','. I'm not adding a quoting-aware parser. This still splits a value that contains the file's own separator, and quotes do not protect it, so I'll say that in the doc comment. I'm basing the choice on the header and not on each line, so every row of a file splits the same way.

A test should write a ';' file whose name field holds a comma. It should then run CsvExportEmailsCommand and assert that the user's mailbox row is created. That needs the command's csvFile setting to point at a known path in the test host.